The amount panel's advanced mode should be read from the ticket module's own config-mode bits, not from a shared configuration enum. That keeps the module self-contained and in line with how its other config bits, such as next/previous amounts, are already checked.

Today the selector-mode check in this view model masks configMode with ConfigurationMode.AdvancedAmountPanel. It returns Mode2 only when the instrument is non-null, that flag is fully set, and the instrument type is a subset of AdvancedModeInstrumentTypes. Otherwise it gives Mode1. The ticket module is moving its ConfigMode bits into a module-local flags enum. In that enum, Advanced (0x4) covers advanced amount formats in the amount panel and the order tab, and NextPrevAmounts (0x8) replaces LaunchParameters.ConstConfigModeFlagNextPrevAmounts. This check should use the same source.

I am changing only the flag in the mask. The null-instrument short-circuit, the full-flag equality test and the FX subset test stay as they are. I still need to confirm that AdvancedAmountPanel had the value 0x4. Otherwise, stored config values would change meaning. Tests should pin the following: null instrument gives Mode1, the flag clear gives Mode1, a non-FX type gives Mode1, and the 0x4 bit with an FX type gives Mode2, including when other bits such as 0x8 are also set.